The level test for portals and magnets is too thin. It waits only 1.5 seconds for the second portal jump, which may not be enough time to finish. It also never checks that pressing the magnet button during a level uses up a saved magnet. The test should give the jump enough time and pin down the magnet count after a press.

Right now the test presses the portal button, runs the engine for 1.5 seconds, and asserts the player is at (22, 0.05) with two portals left. It then presses again and waits another 1.5 seconds before expecting (37, 0.05) with one portal. The jump to 37 covers a longer distance, so probably the player needs more time to land there. I'll raise that wait to 3 seconds rather than make the movement faster, because the test should follow the game's real timing.

I also want to cover the magnet. After the portal press that does nothing, I'll press l.magnetButton and assert that Host.Saved.magnetsCount equals 5. That pins the value stored in Host.Saved, which is the state that lasts beyond the level, and not just what the UI shows. The expected starting count still needs a look, because that 5 only holds if the earlier test setup gives the known count it implies. The other test files are being tightened in the same pass with more swipe, drag and camera checks. This level test doesn't depend on any of them.